The document window gives users no way to compute markers' 3D positions from their 2D points in the calibrated cameras. The definitions menu only opens editors and the 3D post-processing form, so reconstruction has to be triggered elsewhere. We want a "Compute 3D" command in the definitions menu that reconstructs every image of the document and refreshes the views. When the document has no 3D data, it should tell the user so rather than fail.

Today the definitions menu in DocumentForm holds the sticks editor, the dynamic measures editor and the 3D post-processing form, each registered through AddItem with a name. Computing 3D is only reachable by building a CALH2_Computer3D by hand, as the existing test does: it calls IC3DComputer with doc.Voies and doc.Data3DPath, then Compute3DAtIm for image 0. I'll add a public Compute3D method on the form and register it with AddItem under the name compute3DMenuItem, next to the post-processing item. Driving the same computer keeps the reconstruction logic in one place. Making the method public lets other code call it directly.

If document.Data3DPath is null there is nothing to fill, so the method shows a message box and returns. Otherwise it loops im from 0 to Data3DPath.NbImages, exclusive, calling Compute3DAtIm for each. I ignore its boolean result per image, because some frames probably legitimately lack enough 2D points. Afterwards it calls ConfirmNewData with kDocChgReasons.AllDataChanged, since every image may have changed. The test should build a DocumentForm around its synthetic document, find compute3DMenuItem through MainMenuStrip's dropdowns and PerformClick it. Then its existing 3D-coordinate assertions pin down that the menu path reconstructs the markers.